When a photo in an album has its adjustment set to grey scale or sepia, the album keeps showing it in its original colours. The loaded image ignores those operations entirely, so the toning a user chooses has no visible effect anywhere the album draws the photo. Photos whose adjustment asks for grey or sepia should be loaded already toned. Sepia should follow the levels configured for the image album, and grey should be a neutral grey. After the adjustment changes and the photo's cached copy is discarded, the next load should show the new tone.

Today the loader that fills the cache reads the image, forces its resolution to 96 dpi when it is a Bitmap, stores it under its key and returns it. Nothing in that path looks at the catalogue entry for the key. Its adjustment's Operaciones, including TieneGrayScale and TieneSepiaScale, are never consulted, so the image comes back untouched. The existing method that discards a key's cached image already supports reloading after an adjustment change. The reload simply has nothing to apply.

I plan to look up the ArchivoCatalogoImagenes by key when a catalogue is present, then transform the image before caching it. A single ColorMatrix pass through Graphics.DrawImage covers both cases. Each output channel becomes the luminance (0.299, 0.587, 0.114) multiplied by a per-channel factor. For grey all factors are 1, which gives R = G = B. For sepia the factors are RedLevel, GreenLevel and BlueLevel of ContextoImageAlbum.Sepia, each divided by MasterLevel. When that context value is null I fall back to a default Sepia. The divisor is clamped with Math.Max(1, …) so a zero master level cannot divide by zero. Sepia is checked first, so a photo with both flags set comes out sepia. If neither flag is set the original image is returned as is and there is no extra copy.

Doing this at load time, rather than at each draw, means the cache holds the toned result and every consumer sees it. The output is a new 32bpp ARGB bitmap that copies the source's resolution, so the earlier 96 dpi setting survives. The alpha row of the matrix is identity, so transparency is kept. The source image is disposed once it has been drawn, because the cache keeps only the toned copy. Callers that change an adjustment still have to drop the cached copy themselves; I should check that the editing paths do so.

A test should build a small pure-red photo and first confirm it loads red. Then it sets TieneGrayScale, removes the cache item, reloads, and expects equal channels near 0.299 × 255, between 60 and 90. Next it sets sepia, reloads again, and expects R > G > B. That ordering holds with the default levels, probably.